The GameScene tests have no coverage of the tutorial's mini dialogue box. The tutorial steps talk through it, so a regression here would silently break onboarding. We want a test showing that, on a story-mode tutorial stage, the mini dialogue shows its speaker and first line, moves to the next line on a touch, and signals completion only after its last line.

The existing GameScene tests drive scenes through commands such as "load GameScene", "wait" and "click", then assert on component state. Until now the scene was built without any tutorial overlay, so there was nothing to click. The scene builder now creates a TutorialScreen with a canvas and a MiniDialogue child. That child has a Button wired to MiniDialoguePlayer.OnTouchScreen, so a "click" on TutorialScreen/Canvas/MiniDialogue behaves like a player touch. I add a small ToStage helper that picks an episode 1 stage by ID, sets story mode and loads the scene, because later tutorial tests will probably need it too.

The test uses ST_1_2 and calls PlayMiniDialogue(2, ...). After a wait it checks that the canvas is active and that the name and first line are "Beelzevela" and "Drag blocks to merge them.". One click plus a wait should bring up "Same numbers merge." with the callback not yet fired. A second click should fire it, and I assert this without a wait, so the end callback must run as part of the click. I still need to confirm that dialogue 2 holds exactly these two lines in the data.